Backend callbacks across the client check `response.Status` against a scattered mix of unrelated constants, such as `BackendCallStatus.Ok`, `OperationStatus.OperationOk`, `BackendResponse.Code.Success` and `BackendStatus.Success`. There is no single agreed way to ask whether a backend call succeeded. Every caller, including the Cache's mission, user-check and user-data handlers, should test success the same way against one shared status value. That keeps the checks consistent and easy to maintain.

Right now the Cache compares `response.Status` with `BackendCallStatus.Ok` in five places: the missions fetch and claim callbacks, `OnUserChecked`, and the two handlers that store `mUser` and the team and buildings. Other callers each use their own spelling. MissionsMenu and MissionsRow use `OperationStatus.OperationOk`, GameLoader uses `BackendResponse.BackendStatus.OK`, AvatarHandler uses `BackendResult.Success`, and IAPManager uses `BackendResponse.ResponseStatus.Ok`. The configuration loader, battle dialogs and the generic `Command<T>` have their own forms too. These can't all be the real type of one `Status` property, so the fix is to settle on a single enum, `ResponseStatus`, with an `OK` member.

I could add aliases so the old names keep compiling, but that keeps the confusion alive. I'd rather point every comparison at `ResponseStatus.OK`. In the Cache the change is only the constant. The success branches and the else paths stay as they are, and `SetBackendUtcNow` still runs where it did before. I still need to search for any remaining old constant names in the files not open here. A test should confirm that an OK response fills `mMissions`, `mUser` and `mTeam` and calls the callbacks, and that any non-OK status still takes the failure path.